A file uploaded into a folder nested inside another folder, such as "Lecture-Notes/week-1", cannot be reached through the resource manager's address. The URL "{username}/Resource/Index/Lecture-Notes/week-1" should carry the whole folder path to the Resource controller, so nested folders list their files.

Today the ResourceManager route is "{username}/Resource/{action}/{path}/{file}". It gives exactly one segment to path and one to file. For "~/name/Resource/Index/Lecture-Notes/week-1", path gets only "Lecture-Notes" and "week-1" lands in file. A deeper folder has too many segments for this route at all, and UserPath, with only four segments, does not match it either. I could add more fixed segment slots, but that only moves the depth limit. The fix is a catch-all, "{action}/{*path}", with path defaulting to "". The route must stay before UserPath, as the comment says.

With the catch-all, path holds the full slash-separated remainder. I still need to check that the Resource actions which read file now take it from path or from elsewhere. The test should build a RouteCollection through InitializeRoutes and resolve the nested URL. It should read the "path" value and confirm the uploaded gif is listed in that folder.